When a caller assigns their own header, footer or body font on the print helper and prints, EndPrint disposes those fonts and clears them. A second print then silently falls back to the default Times New Roman at 10 points, or the caller's own Font object turns out to be disposed under them. Callers should be able to set fonts once and reuse the helper for many prints. Only the fallback fonts the helper creates for itself should be cleaned up after each print.

Today BeginPrint fills in any of _bodyFont, _footerFont and _headerFont that are null with a new Font("TimesNewRoman", 10). EndPrint then disposes and nulls all three whatever their origin. The doc comment even says fonts set through the properties must be set again before the next print. That is the bug. The helper frees objects it never created, which breaks the caller's font instance and also resets the configuration between jobs.

The fix is to track ownership per font. I add three booleans and set each to true only in the BeginPrint branch that creates the default. In EndPrint I dispose, null and clear the flag only for the fonts the helper owns, and leave the caller's fonts alone. A single shared flag won't work, because a caller can set the body font and leave the header and footer to default. I also considered comparing against a default instance, but a per-font flag is simpler and clearer.

There are edge cases to check. If a caller replaces a font property in the middle of a print while the helper owns the default, the flag would still be true, and EndPrint would dispose the caller's font. The property setters probably should clear the matching flag, and I need to look at them. Resetting the flags in EndPrint lets the next BeginPrint create fresh defaults. The doc comment needs updating to match. Tests should confirm three things: a caller-set font survives EndPrint and is still used on the next print; the defaults are disposed and nulled after EndPrint; and a mix of one custom font and two defaults handles each font correctly.